The scenes built for the test host are missing parts that players use every session. The menu has no Load Game button, so a test has to build the load box itself. The options window has no general or audio box and no keybind rows, so input has no keys bound. The game scene has no chat.

I want the built menu and game scenes to carry these parts with the game's default keys. Then tests can drive real input, rebind a key, open and save options from the pause menu, and send a chat line, the way a player does.

Today the settings root creates its options canvas as a hidden child. It holds only the graphics and controls boxes, each wired through Controls. The menu canvas offers New Game and Exit but no way into saved worlds. The start test works around that with its own LoadBox helper, which hangs a LoadGameBox under the StartMenuScreen at run time. The game scene builds the pause menu, canvas helper and game manager, but nothing for chat. Because the controls box has no keybind rows, MyInput probably has no entries for Walk, Jump, Inventory or Chat. So a test cannot press a key and see the game react.

The options canvas is the subtle part. Settings.Start loads the boxes when the scene starts, and the controls box only finds keybind rows on objects that are shown. If I keep the canvas hidden, the rows stay invisible to it and the keys never register. So I create the canvas shown. Closing it should then be left to the menu's boxes and to Esc through Settings.Close. I still need to check that a test sees Settings.IsOpen as false at game start and after Esc, because the options test asserts exactly that.

For the window itself, Settings needs its panel and the two RectTransforms it moves the panel between for the main menu and in game. I'll add a general box and an audio box. The audio box gets six UISlider volume sliders, each with its Slider, and a music-rate dropdown whose change calls OnMusicRateDropdownChanged. The graphics FOV slider gets a 40 to 90 range in whole numbers, so a default of 50 sits inside it.

Each keybind row carries an identifier, main and alt defaults, and two key buttons. Each button calls StartAssignMainKey or StartAssignAltKey, has an EventTrigger, and has a Text child. I'll list every identifier the game reads. Walk and Strafe take W/S and D/A as main and alt, and Mouse2 serves both MMB and ColorPick. The hotbar rows map index 0 to Alpha1 through index 9 to Alpha0 by wrapping. These names and defaults have to match what the game code queries. I'll check any identifier I'm unsure of against MyInput callers.

For loading, I'll move the load box out of the test and into the menu scene, with a LoadGame button that shows it through StartMenuScreen.ShowBox. I'll also wire the version-control and delete boxes back to the load box, which the test helper never did. The start test can then click the menu's button and the box's Load button by path, and its helper goes away. Keeping the box in the test would leave the menu scene incomplete for every other test.

Chat goes under the game canvas as a CanvasGroup with ChatTextFieldController, ChatManager and ChatVisibilityController. The controller gets an input field, a scrollbar and a messages parent. Message panels come from a pooled ChatMessage prefab with a TextMeshPro line, a name text and an avatar image, starting at 10 instances. Since the prefab is used as UI, its parts get RectTransforms.

The tests should cover the following:
- holding W for a number of frames moves the local player;
- clicking the Jump row's MainKey and pressing J rebinds Jump, so MyInput.GetButton("Jump") reports true;
- Tab opens the inventory and Esc returns to no menu;
- the pause menu opens options, toggling auto-save and closing with Esc persists the setting through Settings.Load;
- Return focuses the chat field, and a second Return sends "hello" into a ChatMessagePanel.